The example program prints configuration values but never shows how to prepare the update service's folder. It should apply the access rules to the service folder tree, report what happened through the logger, handle the Shared subfolder, make sure the client log file exists, and print whether each step worked. That way users see the whole setup in one place.

Today the example prints settings such as the audit mode and then stops. To show the folder setup I need a logger, which I get from LogManager.GetLogger(typeof(Program)). I also need a DirectoryInfo built from FilePathUtility.UpdateServiceFullPath. That means adding usings for System.IO, the Logger namespace and FrameworkCore.Utility. SecureDirectoryTree returns false if any part of the tree fails, and it creates a missing root. So I print "secured" or "not secured (see the log)" and leave the details to the log. The utility appears to collect messages and exceptions without reporting them. That is why I call ReportSecureDirectoryTreeResults with the label "service" instead of printing those myself. Next I call SetExplicitSecurity on the Shared subfolder under the service folder, then EnsureClientLogFile. Last, I print the client log path and whether File.Exists finds it.

Because the example sends readers to the log, two log lines in the utility need fixing. The sub-directory message currently logs the parent's path, and it should log subDirInfo.FullName. The canonicalize-DACL error currently puts ",ex" inside the message string instead of passing the exception as its own argument. A test should check that a missing root gets created and makes the call return false, and that reporting ends with the "directory tree has been secured" line for the given label. It should also check that no unreported messages or exceptions are left afterwards.